The browse list cuts file paths down to bare file names by looking for a backslash. That only works on Windows. On Mono under Linux or macOS, paths use forward slashes. So with FilenameOnly set, a file added through the open dialog or dropped onto the list keeps its whole path instead of just the name. The property that returns the selected file name also comes back null in File mode. The list should strip paths correctly on whatever platform it runs on. Dropping "data/b.png" in File mode with FilenameOnly on should add "b.png".

There are three places that hard-code @"\". The first is the getter near the top. In File mode with something selected, it late-binds IndexOf(@"\") on the selected item. It checks the result with ObjectType.ObjTst against -1. Only when the separator is present does it return Text.Substring(Text.LastIndexOf(@"\") + 1). The other two are the OpenFileDialog path and the drag-drop path. When FilenameOnly is set, both add FileName.Substring(LastIndexOf(@"\") + 1). On a Unix Mono runtime LastIndexOf returns -1, so the substring starts at 0 and the full path is added. In the getter the IndexOf test fails, so the value falls through to null, as the comment there says.

I use Path.DirectorySeparatorChar in all three places. It is the platform's own separator, and a path from the dialog or a FileDrop comes in that form. I could search for either slash with LastIndexOfAny instead, which would also catch a path using the other platform's separator. I don't think that is worth it here, because every path comes from the OS. For the late-bound IndexOf I pass the separator as a string, DirectorySeparatorChar.ToString(). That keeps the runtime call on the same string overload it resolves to today. The LastIndexOf calls can take the char directly. The comments that talk about "backslash" should say "directory separator". The example paths in them can stay in Windows form as illustrations. I should check that System.IO is already imported for Path.

Some things should stay as they are. The duplicate check still compares full paths against the items, and the ItemAdded behaviour does not change. A name with no separator at all still gets Substring from index 0, which is the whole name. A test should set BrowseType to File and FilenameOnly to true. It should then raise OnDragDrop with a FileDrop made from Path.Combine("data", "b.png") and assert that the new item is "b.png". Building the path with Path.Combine means the test runs on any platform.